The internal read and write hooks for DXF and DWG on the association graph node classes have meaningless names. That makes the serialization code hard to follow, review and extend. They should have clear names that say what they do, with no change in behaviour.

Today the graph node base class declares two virtual pairs: a read and a write for DwgReader/DwgWriter, which do nothing, and a DXF pair. The DXF read checks that the id repeats and reads the connections. The DXF write emits the id and the connection count. Subclasses such as Angle, RadiusDiameter, Distance, the constraint group, value parameters and constrained geometry override the DXF pair, and each first chains to base. The names are unclear strings, so it is hard to see which method reads and which writes. I'm renaming them to Read and Write, overloaded by reader or writer type. I could add well-named wrappers instead, but that would keep the bad names alive and add indirection.

Every override and every base call has to be renamed together. A missed override then fails to compile rather than silently becoming a new method. Callers in the graph loading and saving code probably use the old names too and still need a look. I should also check that no existing Read or Write member in this hierarchy clashes with the new overloads. A DXF round-trip test should confirm the output is unchanged, including the order of the two group-340 handles and the 0-for-null owner ids.